The options page lets players step the battle difficulty, but the choice is never loaded when the page opens or saved when it closes, the way speed, league and auto-equip are. A player who picks a difficulty loses it on the next start. Separately, the Back key in a running battle has no test showing that it pauses the fight and brings up the pause page, and that a second Back resumes it. Difficulty should persist across restarts, and both behaviours should be covered by the friend/setup tests.

Today `Setup` holds the speed, league, auto-equip and language row buttons. It calls `Set()` on speed, league and auto-equip when the page opens and `OnSave()` on them when it closes. The difficulty row has a `SetupButton_battleDifficulty` component, but `Setup` has no reference to it, so that row is never initialised or saved. I'll add a `battleDifficultyButton` field next to the others and call its `Set()` and `OnSave()` in the same places. That's simpler than having the row save itself on each tap, and it keeps difficulty on the same close-time save path as the other settings. The test scene has to give the Setup page a Difficulty child carrying that component. The scene also needs the real `PausePage` component on the pause page, a Pause button, the resume and give-up buttons, and the boss taunt label. The Back handling probably skips a visible taunt first, so that label has to be there.

In the settings test, after turning speed off, I'll tap Difficulty once and check that its label reads `normalLevel_Setup`. Then I'll close the page, restart the same device, and assert that `PlayerData.instance.battleDifficulty` is `Difficulty.normal`. The comment changes to "reads them back", since the restart now checks two settings. Checking the saved value after restart, not just the label, is what shows the save happened.

In the battle test, once the state reaches `BS_COMBAT`, I press Back and assert two things together: the page's resume button is shown and the state is `BS_PAUSE`. A second Back should hide the page and return the state to `BS_COMBAT`. Checking the state and the page visibility together matters, because either one could change without the other. I'll run this before the friend summon setup so the rest of the fight goes on unchanged.